The town test fixture's dweller-order rewards all sit in one generic reward group. As a result, the Dweller Order widget's rewards button cannot be exercised by grade. I want the fixture's rewards spread over the grade groups, so that a test can check the per-grade listing. That listing should show one reward of grade B (the two tickets of the first dweller), one of grade A (the parcel), and none of grade S.

Right now the fixture gives DwellerOrderReward records 1 and 2 the same RewardGroup of 1. Record 1 pays two of ticket 501 and record 2 pays one stuff 29101. The reward widget lists rewards by grade, so with both records in group 1 it probably shows nothing per grade, or lumps them together. Either way, a test cannot tell the grades apart. The group numbers the widget reads per grade are probably 1000 for B and 1001 for A. I infer that from how the orders test expects B first and then A, but I should still confirm it against the widget's lookup. So I'm moving the ticket reward to group 1000 and the parcel to 1001, and leaving S with no reward. That gives one empty grid, which makes a useful edge case. I'm not adding more records, because one reward per grade is enough to pin the mapping. I'll also update the comment so it states which grade each reward belongs to.

Other tests might rely on group 1, and that still needs a check. The new orders test opens the rewards widget from the order widget, and it should pin three things. The grids should hold cell counts of 1, 1 and 0. The B cell's storage label should read "2", the ticket quantity. Closing the widget should deactivate it.